The callback wrapper's public methods for font and cross-reference path lookups describe their last ref int argument as an "error", and the extended cross-reference method calls its extra read-only argument a reference name. Handlers don't report errors through that value, and the extra argument is the original file. The wrapper's names and doc comment should say what each value really carries, so handler authors aren't misled.

Today FontPath and XRefPath take a ref string path and a ref int called error, and XRefPathEx also takes a read-only string called xRefName. Each method only forwards its arguments to the matching delegate (m_FontPathDelegate, m_XRefPathDelegate, m_XRefPathExDelegate) when that delegate isn't null. The int is really where the handler says what action to take, not an error code, and the extra XRefPathEx string is the original file. The summary comment repeats the wrong "reference name" wording. I'm renaming the parameters to action and originalFile and rewording the comment. I'm not changing types or order, so the forwarding and null checks behave exactly as before.

Because only names change, positional callers keep compiling. Callers that pass named arguments (error:, xRefName:) would break, so I'll search the project for any. The delegate type declarations may still use the old names and should probably get the same rename; that needs a look. A test only needs to confirm that values written by a handler to the path and action come back through the ref parameters, and that the original-file string reaches the handler unchanged.